In the main window, the sidebar entries such as the Students button lose the height the layout code gives them once the window is shown, so the sidebar looks stretched or uneven. They should keep their coded height after the window appears.

Today FrmMain_Resize runs ArrangeMainLayout and FormatSidebarButtons on every resize unless the window is minimized. The designer's ClientSize assignment in InitializeComponent already raises Resize. That happens before the handle exists and before the form's font scaling is applied. So the sidebar buttons get their coded sizes first, and the later scaling pass then stretches those heights. I'll make the handler return while IsHandleCreated is false and rely on Load to lay out the sidebar. I'm not switching off autoscaling or moving the layout code, because either of those would change sizing across the whole form. Resizes after the handle exists still lay out as before.

The test resets the database, signs in as administrator and builds FrmMain under a DialogWatcher, since showing the window brings up a dialog and then closes it. It grabs btnStudents before Show, calls Show, and asserts that the button's Height is still 29.